After saving a new entry, updating an existing one, or confirming the third action on this microbe/template edit window, the list screen behind it does not refresh and keeps showing stale data. After any of these actions closes the window, the list should reload.

This window tells the list screen to reload by setting Cvariables.ReloadForm before calling Close. It does this in three places: after the DB.Insert on tbl_FSMS_MicroBacteria, after the DB.Update keyed on Field_ID_sterilizationType_e, and in the third path where Cvariables.ReturnMsg is true. All three set the value "Form_FSMS_Template". The list screen probably compares ReloadForm against its own key when this window goes away. It now seems to expect "SmsTemplate", so nothing matches and no reload happens. I'll change all three assignments to "SmsTemplate" so they stay consistent.

I'm keeping the string approach rather than reworking it. A shared constant would stop this drift from recurring, but I'd rather not spread the change beyond this file. I still need to confirm which key the list screen actually checks. A test should do insert, update and the confirmed third action, then check that ReloadForm equals "SmsTemplate" and that the list reloads. It should also check that when ReturnMsg is false, the window stays open and the flag is left unset.